Country fiscal modules are awkward to build on the shared implementation base. It gives them no common way to take the client, logger, storage provider, configuration-store callback and optional cloud and IoT services. Every module must also write its own client migration, file migration and decommissioning, even where the country has no such thing. The cloud receipt metadata still uses the shared receipts model, not the Azure Blob one the cloud side expects. A new module should need only its country-specific logic, and unsupported operations should fail or no-op the same way in every country.

Today the implementation base has a "Constructors" region holding only the `_storeConfiguration` field, typed `Action<TClientConfiguration>`, and no constructor that fills it or the cloud, IoT and credential state. `MigrateClient`, `MigrateClientFile` and `DecommissionClient` are abstract, so every country module has to override all three. The cloud-facing methods `UploadDigitalReceipt`, `MapReceiptMetaDataToCloudReceiptMetaData` and `MapDocumentToCloudReceiptMetaData` use `NorleZo.Cloud.Shared.Model.Receipts.ReceiptMetaData`. The new `IFiscalModulImplementation` interface and the reworked `TrustedFiscalModule`, which takes that interface, need the base to be directly derivable and to carry this state itself.

I'll add one protected constructor that takes the client, an `ILogger`, the log source, an `Action<IFiscalImplementationConfiguration>` store callback and the `FiscalDataStorageProvider`, and passes the first three plus storage on to the base. The cloud service, API key and secret, and IoT service are optional with defaults, because not every country talks to the cloud. Only the store callback is required, and it throws `ArgumentNullException` when null. I still need to check that every cloud upload path in this base returns early when `_cloudService` is null; the comment I'm writing says so, and it has to be true. The constructor also creates `LockObjects` and casts `client.FiscalModulImplementationConfiguration` to `TClientConfiguration`. If the cast yields null, because the configuration is missing or belongs to another country, it throws `ArgumentException` naming `client`. Failing there is better than a null dereference deep inside a later document call. The parameter is typed against the interface, not `TClientConfiguration`. Callers that only know the interface can then pass a callback, and contravariance lets it sit in the existing field. That relies on `TClientConfiguration` being a reference type that implements the interface, which I should confirm against the class constraints.

I could have left the three operations abstract and let each country throw on its own. That just spreads identical boilerplate and wording across countries. Instead, `MigrateClient` and `MigrateClientFile` become virtual and throw `NotSupportedException("Function is not supported in this country.")`. `DecommissionClient` is different. A module with no device to close has nothing to fail on, so throwing would block a legitimate decommission. It becomes virtual and returns `GetEmptyFiscalResponse()`. Countries with real migration or shutdown logic still override.

The receipt metadata switch to `NorleZo.Cloud.AzureBlob.Model.Receipts` touches the using directive, the `UploadDigitalReceipt` parameter and both mapping return types. `Entities.Mapper.MapReceiptMetaDataToCloudReceiptMetaData` must produce the same type, which probably changes in that file too and needs a look. I'm adding `Microsoft.Extensions.Logging` for `ILogger` and `NorleZo.Fiscalisation.Storage` for the storage provider. I'm also adding the aliases `Path = System.IO.Path` and `User = NorleZo.Fiscalisation.Model.User`, probably because the new namespaces bring in clashing simple names. The local `ReceiptMetaData` alias stays on the fiscal model type, so non-cloud code keeps its meaning.

Every existing country subclass has to be checked. Those that overrode the former abstract members keep working, since overriding a virtual is fine. Any subclass with its own constructor wiring should move to the new base constructor. The places that create modules and hand them to `TrustedFiscalModule` need the new arguments.

Tests should pin down the following:
- A null store callback throws `ArgumentNullException`.
- A client whose configuration is null or of another country's type throws `ArgumentException` with parameter name `client`.
- Omitted cloud arguments leave the cloud service null, and uploads then do nothing rather than throw.
- A module that doesn't override migration gets `NotSupportedException` with the exact message, for both migration methods.
- The default `DecommissionClient` returns the empty response.
- `MapDocumentToCloudReceiptMetaData` returns the Azure Blob metadata type, filled with the client's company and store numbers.